The DMTF date conversion helpers in the generated wrapper classes use a bare `TimeZone` reference. Where that name means something else in scope, the reference binds to the wrong thing or fails to build. Every wrapper should always use the framework's local time zone, so conversions compile and behave the same in every class.

Each wrapper class has two helpers: one parses a DMTF string into a `DateTime`, the other formats a `DateTime` as DMTF. Both call `TimeZone.CurrentTimeZone.GetUtcOffset` for the specific date, so daylight saving applies as of that date. Visual Basic resolves an unqualified name through the class's own members, then the enclosing namespaces, then imports. So a member, type or namespace called `TimeZone` in scope probably shadows `System.TimeZone`. A generated class that exposes a property of that name is the likely case. In `LogicalProgramGroup`, and in the other wrappers such as `SystemEnclosure`, `IRQResource` and `ServerSession`, I qualify the call as `System.TimeZone` in both helpers.

I am not switching to `TimeZoneInfo.Local`. It is the newer API, but its handling of ambiguous and invalid local times may differ, and I want the offsets to stay exactly as they are. `Global.System` would also survive a nested `System` namespace, but plain `System` matches the parameter types these helpers already use, such as `System.DateTime`. The tick-to-minute math and the three-digit offset fallback stay as they are. A test should round-trip dates on both sides of a daylight-saving change and check that the formatted offsets are the same as before. It should also build a class that has its own `TimeZone` member.